The MonitoringService and LoggingService test projects each carry their own copy of the fixture that runs the built service under mono-service. Both copy the test output into a private temp folder, start the service, wait for a line in its log, read the log and store, and stop the process through its lock file. The two copies already differ: Monitoring copies only the top folder plus `data`, and gives up waiting sooner. I want that harness written once and shared by both projects, so the services start and stop the same way and future fixes land in one place.

The Monitoring fixture today builds a folder named `monitoring-<guid>` under the temp path. It copies the top-level files of the base directory, then the files directly inside `data`, and nothing deeper. It finds a free loopback port with a throwaway `TcpListener`. It rewrites `127.0.0.1:8734` in `Gallerel.Service.MonitoringService.exe.config` to that port, runs mono-service with `-l:` and `-d:` pointing into the folder, and polls `logs/MonitoringService.log` for "listening on" for up to 150 tries at 200 ms. The Logging fixture does nearly the same work with a recursive copy and a 200-try wait, and it also exposes `Running`. `Folder`, `Log` (read with `FileShare.ReadWrite` because the service holds the file open), `Store`, `Stop` and `Dispose` are essentially the same in both.

I'll pull all of that into one abstract base in a shared test library that both projects reference. Each fixture passes in only what differs: the folder prefix, the exe name and the log file name. The base constructor does the recursive copy. It offers a protected `Start(waitFor)` that launches mono-service and polls the log up to 200 times. A template-method hook would also work, but a plain protected `Start` is simpler. It lets each subclass finish preparing the folder in its own constructor body and then call `Start` when ready. For Monitoring that means rewriting the port first. For Logging it means setting up the plugins folder first.

Ordering is the edge case that matters. The base constructor runs before the derived body, so by the time Monitoring touches the config the copy already exists in `Folder`, and the rewrite still happens before the service starts. Because the copy is now recursive, `data` and anything below it comes along without the explicit second loop. Logging can take its plugin dll from `Folder` rather than from the bin directory, since it has already been copied there. Monitoring's startup wait grows from 150 to 200 tries. That gives a slower service more time and should not affect a healthy one. The relative path inside the copy is built by trimming '/', which assumes Unix separators. That is consistent with mono-service and with `kill` being used to stop the process.

Other work follows from this. Both test projects probably need a project reference to the new shared library, and the shared library needs `IBSS.Libraries.Common` for `JsonStore`. Monitoring also gains `Running`, which it didn't expose before. Its file may be left with usings it no longer needs, so those are worth a look.

The existing Monitoring and Logging test classes are the check. They should pass unchanged against the refactored fixtures. Monitoring should still reach the service on the rewritten port, which proves the config edit happens before start. Logging should still see its plugin loaded and the broken plugin tolerated. Tests that read `Log` or `Store`, or that call `Stop`, should behave exactly as before.